The short-deduction correction report takes a parameter named BasicInfoID, but every query it runs filters on BATCH_HEADER_ID, and the method's own summary says it loads the batch header with this id. The name suggests a basic-info record, which misleads anyone calling or maintaining the method and makes it easy to pass the wrong kind of id. The parameter name should state plainly that a batch header id is expected, and match the sibling correction reports. How the report behaves and what it prints must not change.

Today PrintShortDeductionCorrSD takes a long called BasicInfoID. It builds four scalar queries from it. Two read FORM_NO and QTR from COR_HDR_BATCH. One joins COR_HDR_BATCH to MST_ASSESSMENT on ASST_ID to get FA_YEAR. The last reads COMPANY_NAME from COR_TRN_COMPANY. Every one of them compares the value against a BATCH_HEADER_ID column. So the value is a batch header id in practice, and the name is simply wrong. The summary comment already describes it correctly, which makes the mismatch more confusing.

The fix is a pure rename to BatchHeaderID, changed everywhere the parameter is used inside the method. I am not changing the SQL, the Convert.ToString handling, or the report object. Unknown ids therefore still produce blank header text, as the comment describes. I could also rename the locals such as strFAYear, but they already say what they hold. Leaving them keeps this change limited to the misleading name. The same rename is being made in PrintLateDeductionCorr and PrintLatePaymentCorr, so the three correction report entry points will use one consistent name. There, a couple of misnamed locals like strFormType are also being corrected.

Callers that pass the id by position are unaffected, because only the name changes. Any caller that uses a named argument, BasicInfoID: something, will stop compiling. I still need to search the project for that form and update it. Whatever the caller passes should already be a batch header id. If some call site actually passes a different id, the rename makes that mistake easier to see, but it does not fix it. That call site would need its own separate look.

No behaviour changes, so a test only needs to confirm the report is unchanged. For an existing batch header id, form number, quarter, financial year and company name should come out as before. For an id with no matching batch, the header fields should be empty strings rather than an exception. A successful build also confirms that no named-argument caller was missed.